On the sign-in page, "Forgot password?" sends a reset code by email, but the flow then drops the user onto the ordinary sign-in code step. Entering the code only signs them in, and they never get to choose a new password, so the forgotten password stays in place. Entering the emailed code should let the user set a new password, which replaces the old one. We also want a test covering that whole flow.

Right now, after a successful reset request, ForgotPasswordAsync in SignInViewModel sets HasSentCode = true. That puts the user into the same code step used for passwordless sign-in. The code does sign them in, but the password never changes. The fix belongs in the view model. It needs a separate reset step, with its own flag and its own field for the emailed code. A confirm command then checks several things in order: the code is not empty, the password is at least 8 characters, and the confirmation matches. After that it verifies the code through VerifySignInCodeAsync and calls SetPasswordAsync with the new password. I keep that code field apart from OtpCode so the reset step doesn't share state with the sign-in step. The reset that clears state when the email changes also has to clear the new flag and the new field. Otherwise a half-finished reset carries over to a different address.

The test in FamilyTests drives the real view model. It signs up an account and signs out, sets Email, and runs ForgotPasswordCommand. It reads the code out of the mail file in client.Auth.MailFolder with a regex, fills in the code and both password boxes, and runs ConfirmResetCommand. It asserts that ErrorMessage is null. After signing out again, the old password "correct horse" must throw GotrueException and "battery staple" must succeed. That pins down both halves of the fix: the new password works and the old one no longer does.